The free-mode group filter in the data access layer is meant to drop linked-exercise groups and let every other group type through. It currently tests for ActivityTypeGroupType.ExerciseLinkedParent, which is not the value the rest of the free-mode code uses for these groups. The filter should match the linked-exercise group type that is in use.

The loop walks activityTypeGroupItems backwards from Count - 1 down to 0. It removes any item whose TypeOfActivityTypeGroup equals ActivityTypeGroupType.ExerciseLinkedParent and keeps the rest. The linked-exercise groups are now identified as ActivityTypeGroupType.LinkedExercises. The BoWorkshopBase builders key their group names, presentation styles and ordered activity types on ActivityTypeGroupType, so the filter should test that value. I only change the enum member in the comparison and the comment above it. The backward iteration stays as it is so RemoveAt(i) does not skip items. I also keep the single equality test, so every other group type, including ones added later, still passes through. A whitelist would break that promise.

I still need to check whether ExerciseLinkedParent still exists or is referenced anywhere else, and update any such uses. A test should put a LinkedExercises group next to other group types and check that only the LinkedExercises group is removed and the others keep their order.